GetSupportedLocales in the UI.Localization code is hard to read because its locals have placeholder names such as list, list2, text and flag. A reader has to trace each one to learn that it holds the locale strings taken from the *_*.properties file names, the resulting cultures, or whether an English culture was found. I want the method to read clearly and behave exactly as it does now. That means the same file scan, the same de-duplication and the same rule for putting an English culture first. The localization code is being tidied the same way elsewhere.

Right now GetSupportedLocales looks in the entry assembly's directory for files that match "*_*.properties". For each file name it takes the part after the first underscore, swaps any remaining underscores for hyphens, and collects the distinct results in list. It then resolves each one through GetCultureInfo. Non-null cultures go into list2, and flag is set when a culture's ThreeLetterWindowsLanguageName, lowercased, starts with "en". If nothing set flag, it inserts an English culture at index 0: CurrentUICulture when that is English, otherwise CreateSpecificCulture("en"). The logic is fine; only the names hide what each variable means.

I'm giving the locals names that describe what they hold: localeFileNames, localeName for the string being derived, cultureList, and isEngFound. The first loop's variable and the second loop's iteration variable can both be called localeName. They sit in separate foreach bodies, so the scopes don't clash. The method will still compile, and the name matches the GetCultureInfo parameter it feeds. I'm keeping the method's structure as it is; restructuring it is out of scope.

No behaviour should change. Capacities, the Contains check, the StartsWith("en") tests and the insert at index 0 all stay the same. Nothing outside the method is touched, because every change is to a local. The tidy-up in the other localization files is the same kind of work. A test should pin down that a directory with, say, a de_DE file and no English one yields an English culture first, followed by de-DE. It should also check that duplicate locale suffixes produce one entry and that unresolvable names are skipped. The results should be identical before and after.